The portal component configuration control in the customer-management area no longer builds. The work-item type and portal component type names it uses have been renamed, so its old names (for example PendingIncidents, Problem, Announcements, UrlViewer) no longer resolve. The same kind of breakage appears in other configuration and permission screens. The control should use the current names and behave exactly as before: the same work-item entries appear under the same feature and approval settings, and each component type shows and hides the same fields. Stored numeric values must still mean the same things.

Today LoadWorkItemTypes fills uxDropDownListWorkItemType with up to six entries. Each one is gated by a setting: incident approvals, problem management, change management or purchasing. The pending-approval entries for changes and purchases sit inside their feature blocks and also need SysConfig.Incident.Approvals.Enabled. Each item's value is the integer of a WorkItemViewerQueryType member. Further down, a switch on (int)ComponentType uses EudPortalComponentType members to decide which divs to show or hide. Some cases do nothing, Faqs shows the topic label, Spacer hides the non-spacer fields, and the URL viewer shows uxDivURLViewer and hides the detail page title.

The problem is naming, not logic. The file refers to WorkItemViewerQueryType.PendingIncidents, Problem, Change, PendingChanges, Purchase and PendingPurchases, and to EudPortalComponentType.Announcements and UrlViewer. Those members are now called IncidentsPendingMyApproval, Problems, Changes, ChangesPendingMyApproval, Purchases, PurchaseRequestsPendingMyApproval, Headlines and URLViewer. The sibling control already moves to URLViewer, Faqs, Spacer and KnowledgeSearch. The service contract and permissions screens move to names like ServiceContractStatusTypes, DurationCountType and the underscore-style PermissionRoleTypes members. So this file has to follow the same vocabulary.

I will only substitute the references and leave the conditions alone. I could add compatibility aliases for the old names, but that keeps two names for each value. Keeping one spelling per concept is cleaner when several files already use the new ones. Rewording the dropdown labels or moving the approval gating is out of scope. The comment about change and purchase approvals being gated by the incident setting still holds, so it stays.

The main risk is meaning, not compilation. The dropdown values are stored, since elsewhere component.WorkItemQueryType is cast back to WorkItemViewerQueryType. The component types are compared as integers in the switch. So each new name must carry the same number as the old one it replaces. Mapping Announcements to Headlines is the least obvious pairing, and I still need to confirm that Headlines is the announcements component and not a different entry. The same goes for UrlViewer versus URLViewer and the sibling's CustomURL: all three should be the same value. If any number moved, saved portal layouts would load as the wrong component without any error. Any other references to these enums in the project still need a search.

A test should check the dropdown under each setting combination: that the expected labels appear in order and that each value equals the integer of the matching new member. It should also check that those integers match what existing records hold. For the switch, each component type should produce the same display styles as before: Headlines leaves defaults, Faqs shows the topic label, Spacer hides the non-spacer fields, and URLViewer shows the URL field and hides the detail page title.